The capture test covers annuity interest codes arriving through the Download task, but not through the Download tab's interest-codes link. That link should also fetch the head office's codes into the local file and leave the process open, so a regression there is caught.

The test already shows that once the head office service is available, running the Download task rewrites the local codes file from the single "1A08504DE9" line to the three head office codes. It then checks that the process moves on to PackageClassSelection. Nothing checks the other entry point. The AnnuityInterestCodesLink screen is reached from the Download tab, and it should apply the same update without closing the process.

I want to extend the existing scenario rather than write a new one, because the setup of a stale codes file and a live HeadOffice service is already in place. Before the Download task, the test steps into AnnuityInterestCodesLink and asserts the ScreenId. It then clicks the "Update interest rates" button in the screen's first FlowLayoutPanel and asserts that the file now holds "1A0850", "1B0875" and "2A0900". The Download task still runs afterwards, so the test also checks that a second update leaves the same codes and that the flow still reaches PackageClassSelection.